When either the scale connection or the scale emulator object is missing, the code that sets the tray icon's active state can end up working with a Nothing result instead of a clear True or False. The tray icon should show as active only when both exist and are active, and as inactive in every other case.

In the two places where the tray icon state is refreshed, ms_tiTrayIcon.Active gets ms_sbScale?.Active AndAlso ms_seScaleEmulator?.Active. Because of the null-conditional operator, each operand is a nullable Boolean. AndAlso on Boolean? follows three-valued logic, so if either object is Nothing and the other is not known False, the result is Nothing. Assigning that to what is probably a plain Boolean property then either throws at run time or quietly turns into a value I haven't checked, depending on how the conversion goes. Whichever it is, it isn't a deliberate decision.

I'll wrap each operand in If(x, False), so a missing object counts as inactive and the expression stays a plain Boolean. I prefer that over separate IsNot Nothing checks because it keeps the line short and matches the existing style. Both call sites need the same fix. A test should cover each object missing, both missing, and both present with each combination of Active values.